Across the UI scenes and gameplay scripts, code still carries casts that do nothing. `as GameObject` and `(GameObject)` wrap calls to `Instantiate`, and a `(PersonModel.Param)` wraps a value that already has that type. These add clutter and hide the real types. Remove them so the code reads clearly and behaves exactly as it does today.

In this scene class, `m_BgModelGo` is assigned from `UnityEngine.Object.Instantiate(BgModel_prefab) as GameObject`. The player list data is built with `(PersonModel.Param)person`, where `person` comes from `masterModels.persons.GetValueOrNull(card.PersonId)`. If `BgModel_prefab` is declared as a GameObject, the generic `Instantiate<T>` overload already returns a GameObject, so the `as` does nothing. If the lookup already returns `PersonModel.Param`, that cast is an identity cast too. I should confirm both declarations before dropping the casts. A null from the lookup passes through unchanged either way, so the missing-card caveat in the comment still holds.

The same cleanup is needed in the sibling scenes, the roulette and quest map code, the player-change dialog, and PlayerScript's collider and float casts. Only redundant casts are removed. Behaviour should not change, so the main check is that it compiles without errors or new warnings.